The test fixture always boots the "Core" prefab in its constructor. Because of that, no test can run against a different scene, and quest behaviour has no coverage at all today. I want a test for the whole quest lifecycle in the "Crowd" setup: the kills quest starts out started, becomes completed once enough kills are counted, and becomes collected when its reward is paid, which credits the gold. This should guard quest state transitions against regressions.

Right now the constructor of this test class sets the persistent data path and the resource roots, then calls Start. Start resets the PlayerLoop, instantiates the "Core" prefab through Resources.Load, and runs one frame. So every test already begins with Core loaded. ProfileIsSavedAndLoadedBack calls Start a second time to reload, which checks that the saved profile survives. Because the constructor always loads Core, a test has no way to start with a different root object.

I'll give Start a scene name that defaults to "Core" and take the call out of the constructor. The constructor keeps only the environment setup. Each existing test then calls Start() itself as its first line. The reload test calls it twice and still expects Gold to be 125 after incrementing by 25, so I'm not changing that expectation. The other option is to keep the constructor call and have the quest test load Crowd on top of Core. I'd rather not, because two prefabs live at once could share singletons or data and make the quest test unreliable. Each test choosing its own scene is clearer.

The new test loads "Crowd" and gets the quest data for "quests.kills". It asserts Started, then increments "longs.kills" by 3 and asserts Completed right away, with no frame in between. That pins down that completion is evaluated synchronously when the counter changes; I still need to confirm the quest actually subscribes to that long. Next it calls Collect with the existing Payer and asserts Collected with Gold at 10. The Crowd data probably starts gold at zero and rewards 10, and that still needs a check against the Crowd resources.